On the sales invoice screen, the small button beside the customer combo does nothing when clicked. Users expect it to open the customer screen so they can look up or add the buyer while filling in an invoice, as the matching button does on the sales screen it mirrors and as the purchase order does for its own party. Clicking it while the customer combo takes input should open the customer screen in its debtor mode. While the combo is locked, the button should do nothing.

Today BtCancelM_Click has an empty body, and a comment explains why. Its first guess was to swap the designer pair of a list and a hidden text box, as FrmSalesInvoiceC's button does, but that button stands at the list, not at the combo. Its second guess was FrmSalesDemoCS's button6, which asks FrmMain to open a module by name. That route was dropped because the module name looked empty and FrmMain would then open its first module. Looking again, button6 sits at almost the same place relative to that form's customer box (654, 14 against 395, 15: 259 right, 1 up) as BtCancelM does to CbBuyer here (648, 5 against 392, 6: 256 right, 1 up). Its click in FrmSalesCS_Load asks FrmMain for the customer module, the same request FrmPurchaseOrder.10.cs:23 makes. So the request does name a real module, and the earlier worry does not hold.

I'll follow that twin. When CbBuyer.Enabled is true, the click calls aqlp.RefreshAutoSize(this, …) with the module string taken from bv.axad, then sets FrmMain.pbIsDebtor to true so the customer screen opens as a debtor's. When the combo is disabled, for example on a locked or listed document, the click does nothing, matching the twin's guard. The twin also keeps a flag of its own next to this code. Nothing probably reads it, so I won't carry it over. I'll rewrite the comment to give the positions and the reason for the choice.

A test should open the sales invoice through iut and take the single MDI child. It clears pbIsDebtor, disables CbBuyer and clicks, expecting the flag to stay false. Then it enables CbBuyer and clicks, expecting true. The flag must be reset in a finally block so that other tests do not see it.